The file-access command that imports a backup file and registers it in the database no longer matches the shared definitions it depends on. It still uses the old names for command status, access state, backup type and trace file type, and it passes the extract results the old way, so the layer does not build. Bring this command in line with the current definitions so it compiles again. It should report outcomes to callers in the same terms the export command and the file-access target already use, and it should trace to the common trace settings.

Today this command does its work in a few steps. It starts tracing under typeof(FileCommandExport) with the Log trace file type. It runs only when Status is CommandStatus.Wait. It calls backup.BackupFileExtract with three ref strings, builds an LEA collection and sets flags in BackupInfo.Type through the BackupType_* members. It then maps the database result and the caught exceptions onto FileAccessState values named FileAccessStateOK, FileAccessStateNameExist and so on. The sibling export command and the file-access target are being moved to names such as Success, NoTarget, General and InvalidParameter, to CommandStatus.UnExecution and to the Wp trace type. That probably means the shared enums were renamed, and this file has to follow or the project will not build.

The fix is a rename and a remapping, not new behaviour. For each old member I pick the new one with the same meaning, using the sibling files as the reference where they overlap. OK becomes Success, Error becomes General, and the invalid FileKind case becomes InvalidParameter, as in the export command. The members only this import uses need their own judgement. The duplicate-name result ExistSameName maps to SameData, OverLimit to OverFull, the password failure from SrvcEncryptionException to InvalidPasscode, SrvcInvalidFileException to InvalidFile, and the deserialize failure to InvalidData. On the backup type, Preference and Configuration map directly and the license flag becomes LEA. I keep the rule that license data which is present but empty adds no flag.

The status gate matters most. The comment says only a waiting command runs. If UnExecution is not the state a fresh command starts in, Execute would quietly do nothing and leave FAState unset. I still need to check where commands are created and which status they get, so that UnExecution really is the "not yet run" state. The export command uses the same check, so both stay consistent.

BackupFileExtract now takes out parameters instead of ref. The String.Empty initialisers here become redundant but do no harm, so I leave them. The comment says a missing part leaves its value an empty string. With out, the extractor itself must assign that value, so I need to confirm it writes String.Empty for an absent part and not null. The code after the call treats these as paths, and null would change the behaviour further down.

Tracing moves from the Log type to Wp, like the export command, the target and the migration code. The trace still starts under the export type's name on purpose, so I keep typeof(FileCommandExport) and change only the file type. Callers of this command that compare FAState against the old member names will also fail to build and need the same renames. The file-access target's result handling, which switches on FileKind, is already being updated alongside this file.

A test should pin down several things. A command in UnExecution runs and ends with a concrete FAState, and a command in any other status leaves FAState unchanged. An unsupported FileKind gives InvalidParameter. A positive registration id gives Success and sets the target id. ExistSameName gives SameData, OverLimit gives OverFull, and any other non-positive result gives General. Each of the three specific exceptions maps to its own state, and any other exception falls back to General. The type flags should show that preference and configuration set their bits and that an empty LEA collection adds no LEA bit.